The freezable style objects in namespace d (DHq, DHN and the border/line style class) use opaque method names for their two key operations. The call that makes an instance immutable is `bM()`, and the guard at the top of every property setter is `y()`. Nobody reading a setter can tell that it refuses writes once the object is locked, or what the static constructors do to their shared default instances. These calls should use self-describing names, `Freeze` and `CheckIfFrozen`, with behaviour left exactly as it is.

In these classes, every property setter first calls `this.y()` and then assigns its backing field (`fillColor`, `fillScale`, `fillBasis`, `lineColor1`, `lineColor2`, `borderFill`, `borderColor`, `row0Line`, `rowNLine`, `borderExtent`). The static constructors of DHq and DHN call `bM()` on a static instance (`J` and `Y` respectively). Another method in the third class calls `bM()` on the nested `borderFill`, `row0Line` and `rowNLine` when they are non-null. So `bM` is the freeze operation and `y` is the guard that probably throws if the instance is already frozen. Neither name says so, which makes the invariant easy to break when someone adds a new setter.

I'm renaming rather than wrapping: `Freeze` and `CheckIfFrozen` become the actual member names on the shared base, and every call site in this file switches over. Adding aliases would leave two names for one operation. The rename is purely mechanical. Null checks before freezing nested objects stay, setter order (check then assign) stays, and no semantics change. A graph-node collection elsewhere is also moving its per-node call to `Freeze()`, so the base definition is probably shared more widely. I still need to look at every other subclass and caller of `bM` and `y` across the project and rename them too, or the build breaks.

Any override of these methods must be renamed consistently as well. The single-letter `y` is risky to search for, so I'll rely on the compiler rather than text search. A test should pin down that after `Freeze()` on `DHq.J` or `DHN.Y`, assigning any property still fails the same way as before. It should also check that freezing the border class also freezes its non-null nested fill and line objects.